Rotate, scale, unjoin, create-area and similar handlers sometimes wait the full timeout and report failure even though Revit already did the work. This happens when the work finishes before the caller starts waiting. A finished operation should always end the wait promptly, so fast commands stop reporting false timeouts.

Today `WaitForCompletion` calls `_resetEvent.Reset()` and then `WaitOne(timeoutMilliseconds)`, with a default of 10000 ms. `Execute` signals in its `finally` block with `_resetEvent.Set()`, on Revit's thread. If that thread finishes before the caller reaches `WaitForCompletion`, the reset wipes out the completion signal. The wait then runs to the timeout and returns false, so a fast operation looks like it timed out. Clearing the event inside the wait is the race itself. Any reset at that point has the same flaw, however it is arranged.

The clear belongs where a request is armed, before the external event is raised, which is in `SetParameters`. So I drop the reset from `WaitForCompletion` and update the doc comment. The same pattern runs through the other Creation and Modify handlers, so I change it everywhere. I still need to confirm that each handler's `SetParameters` actually resets the event. If one doesn't, a leftover signal from the previous call would let the next wait return at once, before the work runs. A test should pin down two cases: when `Execute` finishes before the wait starts, the wait returns true immediately; and two requests in a row each wait for their own completion.